Report deduplication still groups daily exposures with an "Interleave" learning mode. The other report, selection and statistics code now treats Daily and Focused as the practice pair. Deduplication should merge Daily with Focused instead, so duplicate rows collapse the same way across every report.

In ReportDeduplication, rows are grouped by target, scope version, facet, channel, pool, elicitation, independence and a folded mode. Today the fold maps both LearningMode.Daily and LearningMode.Interleave onto Daily and keeps every other mode separate. The rest of the code is moving to Daily and Focused as the two practice modes. LearningAnalytics.ModeGroup folds Focused with Daily into "practice", and the selectors and Statistics filter on Daily or Focused. The Interleave fold no longer matches that pairing, so Focused rows would not merge with Daily ones here. Probably the Interleave member is being dropped from the enum anyway.

I swap Interleave for Focused in the fold and update the comment. I keep the folded key as LearningMode.Daily rather than a string, because Signature and the prerequisite-to-rule comparison depend on this tuple shape. A test should show that a Daily row and a Focused row with otherwise equal keys land in one group, and that another mode stays separate.